In this storage implementation, Add handles an entry's user agent in two separate places. A helper stores new user agents, while Add itself re-links entries whose user agent already exists. I want all of that handling in one place, with the new-versus-existing decision made once. This should make Add easier to read and keep the two cases from drifting apart. Behaviour must not change.

Right now Add calls SaveUserAgentItem with just the UserAgentItem. That helper assigns a Sequence and appends the agent to UserAgentItemsList only when it is non-null and IsNew. Back in Add, a second non-null, not-new check looks up the stored agent with a matching UserAgentId and replaces item.UserAgentItem with it. The two branches are really one decision split across two methods. The helper can't do the re-linking because it only receives the agent, not the activity whose reference has to change.

So I'll have SaveUserAgentItem take the ActivityItem and turn the second check into an else-if branch there. Add then makes a single call. One detail matters: the lookup lambda has to compare against the local `item` captured before activity.UserAgentItem is reassigned, not read the activity's property. That keeps the same semantics as the current `id` copy. When no match exists, FirstOrDefault still leaves the activity with a null agent, as it does today. I should check that nothing else calls the old signature. A test should pin three things: a new agent is stored once with Sequence equal to the list count at insertion; a not-new agent ends up referencing the stored instance; and a null agent stays null.